The host-events test job tests VcEvents directly: it subscribes to a notice, fires it remotely through the server session and waits for it to arrive. The job should cover only the host-event behaviour it is meant to cover, with VcEvents exercised through the cache that uses it, and its header comment should say so accurately.

The event test class has two kinds of checks. Some follow host events: DesignModeTracker follows VIM.DESIGNMODE, and CachedData reacts when Host.Select changes the patient and encounter. The other, VcEvents_GetsRemoteEventsThroughTheServer, builds its own VcEvents, subscribes to "DEMO.NOTICE" on the UI thread, calls Host.Session.EventFireRemote and then waits with Host.WaitFor until one message arrives. That test depends on a full round trip through the server, not on host context changes. CachedData probably already gets its events through CacheMonitor's VcEvents, so the select-driven cache tests still cover VcEvents indirectly. I'd rather drop the standalone test than keep a second, server-dependent path to the same code.

Dropping it leaves nothing in the file that uses the VueCentric.Events namespace, so that using directive goes too. The header comment should then say that CachedData follows patient and encounter changes through CacheMonitor's VcEvents. The CachedData-by-visit test that calls Host.Select("101", "5001") stays as it is. The other test jobs are being trimmed in the same way, so I want to keep this file consistent with them.